The audit report that counts images per person drops everyone who has exactly one linked image. It only lists persons with two or more linked rows, so the report gives a wrong picture of who appears in images. Every person with at least one image link should appear, and persons with no link at all should still be left out.

The query left-joins person to bild_person and groups by name and vorname. It counts distinct bp.idbild as Anzahl and filters with having count(*)>1. Because count(*) counts joined rows, a person with one link has a count of 1, and so does a person with no link, since that person still gets one row with NULL. Both are dropped. The filter was probably meant to exclude persons without images, but it also cuts out the single-image case. Switching the filter to count distinct images with >1 would keep the same gap. What I want is a count of non-NULL bp.idbild greater than zero. That counts real links, ignores the NULL row from the outer join, and keeps anyone with one or more links.

Edge cases: a person with two links to the same image still appears, with Anzahl 1. Namesakes are still merged into one group, so their links add up. The ordering and columns stay the same. The code comment above the query also needs rewording to match the new filter. A test should cover a person with zero links (absent), one link (present, Anzahl 1), and a duplicate link to the same image (Anzahl 1).